When RENTALIX launches its companion programs, things break on some setups. If the last-used folder has spaces in its name, the helper program gets it split into several arguments and opens the wrong place or fails. When RENTALIX runs under Mono on a non-Windows system, the path built for LormeMex.exe uses a hard-coded backslash, so the program cannot be found. The calibration and transfer programs are also taken from a cached registry path or a Program Files search, even when a copy ships in RENTALIX's own folder. The companion programs should start reliably, using the bundled copies when they exist.

Every launcher here follows the same pattern. It reads "LastPath" from the registry, defaulting to a GarreLio folder under the user's Personal folder, and passes that string as the entire argument string to Process.Start. The child's argument parser splits on whitespace, so a folder like "My Documents\GarreLio" reaches the child as two or more arguments. The child probably reads only the first one, which is a truncated path. There are five of these calls, and they all need the same fix.

For the arguments I will wrap initialdir in double quotes. That is the least invasive fix, and it matches how Windows command lines are parsed. A trailing backslash is an edge case. If initialdir ends in "\", the sequence \" can be read as an escaped quote by the standard argument parser. The values here are folder paths from the registry, and they probably don't end in a backslash, but it is worth checking. I will leave a short comment at each call so nobody "simplifies" the quotes away later.

The LormeMex launcher builds its path by checking EndsWith("\\") and appending a backslash before "LormeMex.exe". Under Mono on Linux or macOS that produces a path with a literal backslash, which the file system does not treat as a separator. Path.Combine uses the platform's separator and already handles a trailing separator on the first part, so it replaces the three lines cleanly. I will keep the docPath += "\\GarreLio" concatenations as they are. They only provide a default for the registry lookup, and changing them is outside this fix.

The calibration launcher (VELLENO.exe, cached under Directory:PC4000Cal) and the transfer launcher (AdvancedSenseTransferPC.exe, cached under Directory:PROTRANSER) both trust the cached registry path first. They search Program Files only when that path is empty or missing. Now that these programs ship alongside RENTALIX, a stale cached path or an older Program Files install can win over the bundled copy. Before the existing check, I will combine Directory:ApplicationPath with the executable name. If that file exists, it overrides the cached path. The existing "empty or missing" fallback then runs unchanged, so installs without the bundled copies keep working.

One edge case is an empty ApplicationPath. Path.Combine then returns just the file name, and File.Exists resolves it against the current directory. That is probably harmless, but it could pick up a stray file, so it is worth keeping in mind. I also need to confirm that System.IO is imported for Path and File. File.Exists is already used nearby, so it should be. Whether the discovered path is written back into the registry cache later in these methods still needs a look, since the bundled path would then replace the cached one.

Tests should pin down four things. A LastPath containing spaces must arrive at the child as a single argument. The LormeMex path must use the platform separator whether or not ApplicationPath has a trailing separator. When VELLENO.exe or AdvancedSenseTransferPC.exe exists in the application folder, it must be chosen over a valid cached path. When it doesn't exist, the old registry-then-Program-Files behaviour must still hold.